When the till goes offline, the local database it falls back to is built from a small template that holds only a few tables. Down_Info copies the selling tables into it, but tables it needs to record a sale, such as the retail headers and lines, cash movements and stock moves, are missing or lack columns the main database has. Employee, store, voucher and card data are not brought down at all. Selling offline, signing in and running the shift and sales reports therefore fail. The local copy should have every table the till reads or writes, with the main database's columns, and should keep unsent sales.

Down_Info opens the server and the local database, builds its table list from Offline_Down_Tables (adding wj仓库 when LOC_Int_Offline_Down_info_kcsl is 1), and replaces those tables' contents with the server's rows. It assumes each table already exists locally with matching columns. The local file starts from a template with only three tables, so that assumption mostly fails. The tables a sale writes, such as 零售总表, 零售明细表, 出入金记录 and 库存动态表, are never created. Reference data the till also needs, such as 员工信息 for sign-in and the 工号 list of the shift report, and 门店信息, 代金券 and IC卡, is not in the download list.

I see two fixes. One is to ship a fuller template file. The other is to derive the schema from the server each time. A fuller template drifts whenever the main database gains a column, so I take the schema from the server. Before any copying, I walk Offline_Down_Tables together with a new Offline_Sale_Tables list and make sure each table exists locally. I also add the missing reference tables to the download list. The sale tables hold rows that must survive until Upload_Data sends them, so they only get created or widened and are never emptied. wj仓库 and 新商品图片 go in that second list because they are not always downloaded but still have to exist.

For each table I first check that the server has it. If it does not, I skip it, so an older main database is not a hard error. I read the columns with a "where 1=0" select so no rows come over, and I close the reader in a Finally. Then I map each field's .NET type to an Access type: String to TEXT, Decimal to MONEY, Double and Single to FLOAT, Boolean to BIT, DateTime to DATETIME, and Object, meaning binary, to IMAGE. Every other type becomes INTEGER, except a column named ID, which becomes COUNTER so local inserts still get keys.

If the local table is missing, I create it whole through DB_Table_add. That call probably expects arrays with an unused first slot, so I put an empty entry at position 0 of both lists; that convention needs a check against the helper. If the table exists, I add only the columns DB_Field_Check_exist reports missing. This leaves existing columns' types as they are, including an ID that is not a counter. That is acceptable because the goal is that inserts find their columns, not an exact schema copy.

There are a few edge cases. Column-name matching follows the helpers' own comparison. An Int64 or Int16 server column comes down as INTEGER, which is fine for the values a till holds. Running Down_Info repeatedly has to be harmless: the second pass should find everything present and add nothing. The new query, shift and stock-detail forms read 员工信息, 出入金记录, 零售总表 and 库存动态表. They probably depend on these tables existing locally when the till is offline, which is worth confirming.

A test should start from the bare template and run Down_Info. It should then check that every table in both lists that exists on the server is present locally with all the server's columns, and that an ID column is an autonumber. It should check that a local table missing one column gains it without losing data. It should check that unsent rows in 零售总表 survive a second download. Finally, it should check that a table absent on the server is skipped without an error.